After the charging object is released, its trace source is cleared, so every later call to Release() skips its "called" log line and other code that logs after release loses its tracing. Release calls should always be logged, so repeated or late releases stay visible in diagnostics.

Right now the release path sets released to true, initialized to false, clears connectionId and also sets trace to null. Release() therefore has to guard with a null check, and its own comment says logging is skipped once the last reference is released. The result is that a second Release(), or one after the object is already torn down, leaves no trace entry. That is exactly the case I most want to see when chasing lifecycle bugs. The trace source holds no connection state, so there is no real reason to drop it together with the rest of the state.

I will stop nulling trace during release and make Release() log without the guard. I prefer this to adding more null checks, because checks hide the loss instead of fixing it. I still need to confirm that trace is assigned in every constructor; if it is not, the unguarded call would throw. Other members probably carry similar null guards on trace, and I should tidy those too. A test should call Release() twice and check that the "Release called." message is written both times and that no exception is thrown.